In MainWindow, a few local variable names do not match what they hold, which makes the code harder to read and review. In two places that build the drive context panel, the variable holding the selected drive's status text is called `taskState`, though it is the tape status shown under the "InfoLabelTapeStatus" row. In the support submission handler, the selected drive is held in a variable with a truncated name, `driv`. The names should describe their contents. Behaviour and UI output must stay exactly the same.

Two nearly identical blocks in MainWindow fill a context panel. Each reads the selected drive's `DisplayName`, `SerialNumber` and `StatusText`, falling back to "None" or "Unknown", and adds three info rows. The third value is stored as `taskState` and passed to the row labelled `InfoLabelTapeStatus`. The name is misleading. The value is the drive's status text, not the state of any task, and a reader could easily mix it up with the operation progress the nearby `statusSpinner` stands for. I'll rename it to `tapeStatusText`, which matches both its source and its label and follows the `selectedDriveText` / `selectedSerialText` pattern beside it.

In the support dialog's submit path, `SelectedDrive()` is read into `driv` and passed to `BuildSupportContextParameters`. The comment there explains that the drive is read again at submit time, while the serial for tool logs is taken when the dialog opens. Renaming `driv` to `drive` fixes the truncation. Before I do, I need to check that no other local in that lambda or method is already named `drive`, or the rename will not compile. I also need to make sure the nearby `ctx` and the serial captured at dialog open stay as they are.

This is a local rename only. The names are method-scoped, so nothing outside these methods refers to them, and no other file has to change. The duplicated panel-building code could be pulled into one helper, but that is a separate, larger change, so I'll leave both copies and rename consistently in each. No test needs to change. The useful check is that the project builds and that the panel still shows the same three rows with the same fallbacks.